A ship document for a sales order is blocked by other customers' open orders. If a second order has an open line for the same item, that order's committed quantity reduces what the first order's ship document may pick, even though the goods are on the shelf. Lotted stock fares worse, because it never gets the order's own commitment back. Open orders should limit what can be sold, not what can be shipped. What other ship documents have already picked must still count. The tests should also cover partial batch allocation and returns of lotted lines.

Today `AvailableItems.Load_CheckQty` takes an optional `FilledOrders` string of sales-order numbers. When it is set, the Committed column becomes `a.[Committed]` minus a subquery over `qryItemQuantities`. That subquery sums the committed quantity of those orders only, matched by item and bin, and only where `a.LotSer = ''`. Three callers pass a list. The batch `OrdersToFillList` passes the IDs of all loaded orders. The fill-line-items availability check passes the DocNos of its sales-order lines. `FillLineItem` passes its own order's DocNo when it puts stock back.

That design only gives an order back its own commitment. Take 10 in stock, with one order for 6 and another order's open line for 6. Committed is 12, and the first order's ship document gets only 6 of it back, so it sees 4 available and cannot ship 6. Lotted rows are worse off, since the subquery never applies to them. The root cause is treating Committed as a limit on shipping. It is a limit on selling: an open order line promises stock but does not hold it.

I could make the list longer, for example by passing every open order for the item. But that keeps the wrong idea and adds an `IN` list with parameters to every check. The simpler and more accurate rule is that a document which fills sales orders ignores committed quantity entirely. So I'll replace the string with a Boolean `FillsOrders` and make Committed read as 0 when it is set. The Allocated column stays in the query, and that is probably what makes other ship documents' picks still reduce availability. I need to confirm that Allocated really reflects saved ship-doc picks, because the test relies on it. The three callers change with it. The batch passes True. The line-items check passes whether any line refers to a sales order. `FillLineItem` passes whether its own order is a sales order. The `InList` parameters are no longer needed on this path.

Edge cases need care. A ship document that mixes sales-order lines with other lines now ignores commitment for all its lines, because the flag covers the whole check. I think that is acceptable, but it is worth noting. The batch path allocates by order date across orders that compete for the same stock. With commitment gone, allocation has to come from that ordering and not from the query.

The test file needs small helpers. One creates a stocked item with a given quantity, one saves an order from item and quantity pairs, and one reads the shipped quantities per line in display order. `StockedOrder` then becomes a composition of these. The fill-line test adds another order's open line for the same item. It then checks that 6 of 10 can still be picked and saved. It also checks that a second ship document for the other order is refused at 5 and accepted at 4, so picks on saved ship documents still count.

The batch test adds a later order for 6 more of the item plus 4 of a newly stocked axle. It also gives the customer a bill-to address that is not a ship-to. The expected results are that both orders load, the earlier one ships 6, and the later one ships 4 and 4. The return test adds a lotted item with lots LA (2) and LB (3) and ships both. A partial return takes back one of each lot, and the next return must offer 3 in total, with LA at 1 and LB at 2. That pins down per-lot remaining quantities on a return, which other code may also need to support.